The achievements persistence test only covers unlocks. Incremental achievement progress is not checked across a restart, and the test sets coins for no clear reason. Progress counters need to survive restarts and be forgotten after DeleteAll, and a test should confirm this.

Right now ALoadedUnlockIsNotSentAgainAndDeleteAllForgetsIt boots, unlocks "legend", and sets data.Coins = 1 before restarting. Coins have nothing to do with what this test is about. Their persistence probably belongs to the progress tests, which are also being widened to check SaveTotalCoins and the state after DeleteAll. This test only asserts the unlock state of "legend" after reload, so a lost incremental counter would go unnoticed. I'll drop the coin write and the RunTimeData local it needed, and call IncrementAchievement("pimpMyRide", 5) instead. After Restart I'll assert that Get("pimpMyRide").currentValue is 5.

The existing checks stay: the reloaded unlock is not sent again to PlayGameServices, and UnlockAchievement returns false. The later part of the test, which checks that DeleteAll forgets everything, should also cover the counter, but I still need to look at that part. The test should pin down the exact reloaded value so that a reset to 0 or a double count fails.